The per-star remaining-moves labels in the level score panel are filled with expressions padded by a pointless "0 +" and extra parentheses. This makes a frequently read UI update harder to follow. The wanted outcome is cleaner code with identical displayed values.

Right now each of Moves3Star, Moves2Star and Moves1Star gets its text through SetText("{0}", ...), using a format and a number so no new string is built each frame. The value is the star's move limit from Board.board.Info minus Board.board.Statistics.Movements. Each call wraps that subtraction as (0 + (...)). Adding zero does nothing and the outer parentheses group nothing, so it is just noise. I'm dropping the "0 +" and the extra parentheses and passing the subtraction straight to SetText.

The result type stays the same, so the same SetText overload should still be picked and the allocation-free path is kept. A negative value after a threshold is passed is unchanged, and the existing comment still holds because that label is hidden by then. Nothing else has to change. A check only needs to confirm that each label shows the same remaining-move count as before, negatives included.